Opening an IDML document with IdmlReader means passing a font registry, both resolutions, a color bit depth and, for files, a boolean flag, even when the caller only wants the ordinary settings. I want the reader to open from just a stream or a file name, using sensible defaults.

Right now IdmlReader is built through the fuller constructors. The stream one takes a font registry, two float resolutions and a ColorBitDepth. The file-name one takes the same plus a boolean between the resolutions and the bit depth. Callers who don't care about these still have to spell them all out, which is noisy and error-prone. I'll add two convenience overloads, one taking only a Stream and one taking only a string file name. Each chains to the existing full constructor with FontRegistry.Installed, 72f for both resolutions and ColorBitDepth.Bit8, and the file-name one also passes true for the flag. Chaining with this(...) keeps all initialization in one place, so I don't repeat any setup logic.

I still need to check what that boolean in the file-name constructor controls, so the XML doc can say what the default means. I also need to confirm that the single-argument overloads don't make any existing calls ambiguous, for example a call passing null. A test should open a sample IDML through each new constructor and confirm that it reads the same as an explicit call with those default values, including the font registry and resolution the reader reports.